The test class for clocka gets the path of the table file that holds the `[date]` entry from a helper function. That function does no work and only returns one fixed path, yet every caller writes `Table()` as if something were computed. I want the path written as the plain fixed value it is, so the tests read more simply. Test behaviour must not change.

Right now `Table()` is a function whose whole body returns the literal "C:/WINDOWS/system32/sgnl.tbl". The tests use it in three places. Two read the table with `Ini("[date]", Table())` and compare the result to `CStr(Today())`. The third writes to it with `SetIni(Table(), "[date]", ...)` to set a date some days back. Nothing is ever computed, so a class-level `Const Table As String` with the same literal says it more honestly. The callers then drop the parentheses.

I could use a `Shared ReadOnly` field or a read-only property instead. A string literal is a compile-time constant, though, and `Const` is the plainest form. It also keeps the name `Table`, so the call sites change only by losing `()`. A class-level `Const` with no access modifier is private to the class. That is enough, because only this test class uses the path; probably worth a quick check that nothing else refers to it. `Ini` and `SetIni` take the path as an ordinary string argument, so they get the same value as before. The constant is effectively shared rather than per-instance, which makes no difference here. There is no new behaviour to test. The existing tests that check `[date]` matches today, and the one that writes a back-dated `[date]`, should pass unchanged and show that the path is still the same.